When monitoring is restarted or stopped at the moment the connection thread is picking up a queued scan request, the cancellation can land on the scan that has already ended instead of the one about to start. The new scan then keeps running, a newer start request waits behind it, and a stop request may not stop monitoring. Start and stop calls must always cancel the scan that belongs to the request the connection thread most recently took from the queue, however the threads interleave.

Today StartMonitoring cancels m_CancelCurrentScan before it takes the lock on m_Requests. StopMonitoring cancels after leaving its locked block, where it empties the queue and resets m_HasRequests. The connection thread dequeues outside the lock, and only later does the scan method create a fresh CancellationTokenSource and store it in m_CancelCurrentScan. Between the dequeue and that store there is a window. A start or stop call that fires in that window cancels the old, finished source. The scan that is about to begin then installs a source nobody has cancelled and runs until some later cancel.

To close the window, the dequeue and the creation of the new source have to happen together under the m_Requests lock. I create the source only when TryDequeue succeeds, so an empty poll does not replace it. StartMonitoring and StopMonitoring must then call Cancel inside the same lock. Any cancel then happens either before the dequeue or after the new source is stored. If it happens before, a start request is already in the queue and the old scan is what needs stopping. If it happens after, it hits the scan that was just dequeued. The scan method simply reads m_CancelCurrentScan. It runs on the connection thread that just assigned it, so it gets the right instance.

The TCP adapter's CancelCurrentOperation can stay outside the lock, because it only unblocks I/O. I still need to check that m_CancelCurrentScan is set before the first Cancel call, since that call can now come before any dequeue. A test should race repeated StartMonitoring calls and a StopMonitoring against the connection thread's dequeue. It should confirm that the latest request always runs and that a stop issued just after a dequeue cancels that scan.